The generic device DTM class keeps its own NLog logger in a protected field that is named just `d`. Every warning and error in the persistence, read, write, serialize, deserialize and log-forwarding paths goes through that one-letter field. The name says nothing about its purpose. It is easy to confuse with the product DTM's separate logger, and it is exposed to subclasses. I want the field to have a descriptive name that says it is this class's own logger. Logging behaviour and messages should stay exactly as they are.

Right now the class declares `protected NLog.Logger d = NLog.LogManager.GetCurrentClassLogger();`. Its doc comment describes it as the instance logger named after this class, created before the constructor body runs. The same class also keeps a separate logger for the product DTM, which that DTM's InitializeLogger creates. So two loggers sit side by side, and the class's own one has a name that carries no meaning. Every call site reads as `d.Warn(...)`, `d.Error(...)`, `d.Debug(...)`, `d.Info(...)` or `d.Fatal(...)`. You have to look back at the declaration to tell which logger is being written to.

The field is used in a bounded set of places. These are the Save and GetClassID implementations for UCOMIPersistPropertyBag and UCOMIPersist. The others are the deserialize-failure branches of ReadSync, ReadDispatcherSync and WriteSync, the guard checks in Serialize and Deserialize, and the switch that maps a logType string ("Debug", "Info", "Warning", "Error", "Fatal", "EnterBlock", "LeaveBlock") to a logger method. I'm renaming the field to `_ClassLogger`. The leading underscore follows the `_DtmBase` field this class already uses, and "ClassLogger" separates it clearly from the product DTM's logger. I'll update each call site in the same pass.

I considered a lighter option: leave `d` and add a comment. That helps nobody reading a call site deep in ReadSync. I also considered making the field private or static, since GetCurrentClassLogger doesn't depend on the instance. Either would change what subclasses can reach, and the initialisation-order note in the doc comment relies on it being an instance field initializer. I'm keeping the `protected` access, the type and the initializer exactly as they are, and changing only the identifier. The existing doc comment still describes the field correctly, so it stays.

The main risk is that the field is `protected`. Derived DTM classes elsewhere in the project may refer to `d` directly, and they would stop compiling. I still need to search the whole solution for uses of `d` on subclasses of this class before I finish. Any I find have to be renamed as well. A one-letter name is hard to grep, so I'll search for member access patterns like `d.Warn`, `d.Error`, `d.Info`, `d.Debug` and `d.Fatal`, and check for any bare `d` passed as an argument. Reflection or configuration that looks the field up by name seems unlikely for a logger, but I'll confirm that too.

Message text stays as it is, including the existing spelling slip "Culdn't" in Deserialize and the irregular comma spacing in the ReadSync messages. Fixing those would alter log output that someone may filter on, and that belongs in a separate change. The logType switch keeps its current mapping. "EnterBlock" and "LeaveBlock" still go to Warn, and an unrecognised logType still logs nothing.

There's little new behaviour to test, so the test should confirm nothing changed. One check is that the solution builds, including any derived DTM projects. Another is that feeding an empty serialized string to ReadSync still returns the Bad status code with empty out strings and emits the same error line under this class's logger name. A third is that the log-forwarding method routes each of the seven logType values to the same level as before.